The start sequence in Main loads every data table inline, between showing the loading window and opening the main window. That makes it impossible to load the program's tables without also running the whole start: the modal main window and the catch that shows a message box. We want to write automated tests that start the program the way Main does and then check the loaded tables and the disclaimer behaviour. For that, the table loading needs to be callable by itself from code in the same project. Main's behaviour for users must not change.

Right now Main shows loadForm modelessly and then makes twenty LoadTable calls in a row inside the Try. They fill tblMyPokemon from thePath2; tblColors, tblQuiz and tblFile from thePath3; most of the reference tables, from tblAbilities through tblTrainers, from thePath4; and the two berry tables from thePath5. Some calls pass an "Order By" clause and others pass an empty string. After the loads it hides loadForm and goes on to the main window. Any exception lands in the single Catch, which shows MsgBox(ex.Message), and Main ends there.

The problem is that the loading exists only as part of Main. A test harness has to run on its own STA thread with a message loop, and it needs the main window modeless so the test can keep going after the window appears. So the harness can't call Main. It would have to copy the twenty calls, and that copy would drift every time a table, a column list or an ordering changes. What I need is one place that holds "load every table", which both Main and the harness can call.

The plan is to move the calls unchanged into a new Friend Sub LoadTables in the same module and have Main call it at the spot where the inline calls were. I'm making it Friend rather than Public because the tests have to reach it but nothing outside the project should. I could give LoadTables its own error handling, or have it return a success flag, but then the failure behaviour would split across two places. Instead I'll leave it with no Try, so any exception still propagates into Main's existing Catch. The comment about a failing load skipping the later tables and the main window moves with the calls, since that is where it applies. It stays accurate because Main still catches whatever LoadTables throws.

Edge cases come from the order and the propagation. The first failing LoadTable still stops the rest. Tables loaded before it stay filled, and later ones stay as they were. The order of the calls is kept exactly, so anything later that depends on that order behaves the same. Calling LoadTables a second time just runs every LoadTable again. The harness relies on that: it reloads and then builds a fresh ParentForm to check that the stored disclaimer flag stops a second disclaimer from appearing. Whether LoadTable replaces or appends on a repeat call depends on its own implementation, which I still need to check before relying on row counts after a reload.

Nothing else in Main changes. loadForm.Show before the loads and loadForm.Hide after them stay where they are in Main, and the modal main window and the MsgBox handling stay too. The harness will copy only that outer sequence, using a modeless Show for the main window, and get the loads through LoadTables.

The tests should pin down the following. After a start, all twenty tables are non-null. tblMisc has the number of rows the test database holds. The main window is visible. Exactly one start message appeared, and it begins with "Disclaimer". A second LoadTables followed by a new ParentForm produces no message. Separately, a LoadTable call against a database file that doesn't exist should throw a FileNotFoundException whose message names the file. That is the message Main's Catch would show the user.